Fields of the group-with-optional-user type are not handled by the reporting database. Today the reporting sync treats Group and GroupUser fields properly: it creates group, user id and user name columns for them, fills those columns when items are written, exposes them in reporting views, and refreshes them when users or employees change. The group-with-optional-user field type gets none of this, so its values are missing or incomplete in reports. It should behave exactly like the other group-based field types in the reporting database, so that reports built on these fields are correct.

The reporting control branches on FieldDef.Type in several places. When it builds a view, Group and GroupUser fields each get three columns, named by GetGroupColumnName, GetUseridColumnName and GetUserNameColumnName. When it builds the table definition, those same columns are created as nullable strings of length 255, and the group column gets an index. When it writes an item's field data, the value is split on '/' into a group and an optional user. "G/u" fills the group column and the user columns, while "G" or "G/ " fills only the group column. Two update passes, one run when employee data changes and one when userid data changes, walk CIFields and, for versionable item types, CIVFields, and pick out Employee or Userid together with GroupUser and Group fields to rebuild.

FieldDef.FieldType.Group_OptUser matches none of these branches. Its value has the same shape, a group with a user that may be absent, but the reporting code has no case for it. It probably falls to a default branch or is skipped, so it never gets group and user columns, its value is not split, and renames do not reach it. That is the gap to close.

The value format is the same, and the parsing code already allows a missing user. So the simplest fix is to treat Group_OptUser as one more member of the existing group family. I add it to the three Select Case lists next to Group and GroupUser, and to the four If conditions in the employee and userid update passes. I considered a separate branch or a helper such as an IsGroupLike check on FieldDef. A helper would stop this from happening again with the next new type, but it means touching FieldDef and every caller. Adding the type in place keeps the change local and matches how GroupUser sits beside Group. If a fourth variant ever appears, a helper becomes worth it.

The edge cases are the ones the parser already handles. A value with no slash, or with only a space after the slash, must leave the user id and user name columns empty and fill only the group column. That is the normal case for an optional user, not a rare one. Empty or null values should act as they do for GroupUser. The update passes must also cover versioned fields, so both the CIFields loop and the CIVFields loop in each pass need the new type. Missing one would leave version rows stale.

Other code may need the same fix. The reporting database for existing installations may already have tables built without these columns, so I need to check whether a schema rebuild or upgrade step picks up the new columns. I also need to check other places in the file, or in related exporters, that switch on field type, such as column type lookups or index handling, for Group and GroupUser lists that should now include Group_OptUser.

A test should create an item type with a Group_OptUser field, in both the current and the versioned field sets, and confirm that the table and view get all three columns with an index on the group column. It should write "G/u" and check that the group, user id and user name values are filled. It should write "G" and "G/ " and check that only the group is set. Finally, it should rename a user and change employee data, and confirm that the update passes refresh the user columns for this field type just as they do for GroupUser.